The address-picking dialog's helper methods have meaningless names like dvs, dvt, dvu, dvv through dvz and dwa. Anyone reading Search, OnSave or the dialog wiring has to jump to each definition to learn what it checks or updates. I want each helper named for what it does, such as returning the selected choice, refreshing the save button, or deciding whether a search may start. Behaviour must stay exactly the same. This is purely to make the code readable and safe to maintain.

Search and the save handler call opaque helpers. dvy decides whether a search may start, from non-blank ADM text or at least two trimmed city characters. dvt sets save.Enabled from searching, shownRevision against revision, the selected row, the operator and the reason. dvs returns an ApprovalChoice only when exactly one grid row is selected. The event handlers dvv, dvw and dvx, and the input-change pair dvz and dwa, are just as cryptic. The logic itself looks right. The problem is only that the names hide intent, especially in Search's finally block, where the restart condition reads `request != revision && dvy() && !closed`.

I'll rename in place without touching any bodies: SelectedChoice, UpdateSaveButton, UpdateSelection, CanSearch, InputChanged, and On… names for the handlers. I'll keep them as methods rather than fold them into properties, because the event subscriptions in the dialog setup and the one explicit initial UpdateSaveButton call are easier to keep correct with one-to-one renames. Every call site has to move together. That covers this file's Search and OnSave, the definitions file, and the wiring where grid.SelectionChanged, op.SelectedIndexChanged, reason.TextChanged and each TextBox's TextChanged subscribe. The TextBox handler becomes OnInputChanged, and its definition still needs a look. A compile is the main check. A test could pin down that CanSearch accepts "Br" and rejects " B ", and that save stays disabled while searching or when shownRevision differs from revision.